The DrawingVisuals code for dimension annotations still imports and declares itself under the old Lanvemex namespaces, even though the codebase is moving to Phx naming. Some Phx namespaces are already in use elsewhere, so the naming is mixed. Every reference should use the Phx namespace consistently so that the code builds and stays coherent after the rename.

This file declares Lanvemex.Components.UI.GksViews.Common.DrawingVisuals and imports Lanvemex.Components.Business, the BasicControls and GksViews helpers, the Resources and SingleShapeParts view models, and Lanvemex.Extensions with Extensions.UI. Other files in the same folder and in DrawingTools are getting the same treatment, and some of them already import Phx.Components.Data. So the rename is partly done. If this one file keeps the old prefix, it ends up in a different namespace from its sibling drawing visuals. It would then stop resolving those siblings, and the types it references, once their namespaces move.

I will swap the Lanvemex prefix for Phx in every using directive and in the namespace declaration. I keep the System usings and the block-scoped namespace style as they are, and I change no logic. The remaining files, plus any XAML or reflection strings that spell out the old namespace, probably need the same sweep, so I'll search for leftover "Lanvemex" text. A clean build with no stray old-prefix references is the real test.